Two copies of the hit-test logic exist, and they should become one. UiSteps.ClickAt finds the deepest visible control under a screen point itself, and the ribbon test in the jobs tests keeps its own copy of the same search. They should share one definition, so that what a simulated click reaches and what the ribbon test asserts cannot drift apart. Separately, the Return-closes-the-start-warning test and its focus-key helper should be taken out of the suite.

Today ClickAt starts at the window and loops. At each level it calls GetChildAtPoint on the screen point converted to that control's client coordinates, skipping invisible children, and it stops when there is no child. The ribbon test has a private recursive ControlAt that does exactly the same walk. The ribbon test checks that each visible button is what a click at its centre would hit, so this only means something if it uses the same search as the real click. I will move the recursive ControlAt into UiSteps as a public helper. ClickAt will delegate to it, and the ribbon test will call UiSteps.ControlAt instead of its private copy. I prefer the recursion because it converts the point per level and returns the root when there is no child, which matches the loop's behaviour.

KeyAtFocus takes the first focused control across open forms, runs PreProcessMessage, and falls back to Key. Its only caller is probably ReturnClosesTheStartWarning, which I am removing, so the helper goes with it. I still need to search for other callers first. The ribbon test's assertions, unchanged, are what pin down that the shared helper still finds each button.